When the site runs on Mono, signed-in users fail in Download.ashx, because it reads the user's identities and Mono's principal reports none. Downloads and previews should work on Mono for authenticated users exactly as they do on .NET Framework.

Today Application_PostAuthenticateRequest in Global_asax only gives an authenticated user a conf token when the session has none. It leaves Context.User untouched. On Mono, the principal produced by authentication is a GenericPrincipal whose Identities collection is empty, even though User.Identity is set. Download.ashx reads Identities, so on Mono it finds no identity for a user who really is signed in. I could change Download.ashx to fall back to User.Identity. I would rather fix the principal once, in the same event, so that any other code that reads Identities behaves the same on both runtimes.

So, when the request is authenticated, User is a ClaimsPrincipal and its Identities is empty, I replace Context.User with a new ClaimsPrincipal built around User.Identity. If User isn't a ClaimsPrincipal, or already lists identities (as on .NET Framework), nothing changes, and anonymous requests are never touched. A test should pin down that, on Mono, an authenticated request reaching Download.ashx sees exactly one identity with the user's name. It should also confirm that on .NET the principal stays the same object.